In the customer subject report (SestavaOdberatelSubjekt), the customer chosen in the report conditions has no visible effect on the criteria rewrite. When it does apply, filtering "equal to customer" wrongly demands that both the document's subject and its legal subject match. Documents should match when either one is the customer. "Not equal" should exclude a document when either one matches.

The CustomCriteria handler only rewrites the criteria when Podminky.JePodminkaVybrana("PohybOdberatel") is true, and it reads the value under that same key. The customer condition this report offers is probably registered as "Odberatel", so the rewrite never fires and the user's choice is ignored. I need to check that key against where the report's conditions are defined, then use "Odberatel" both in JePodminkaVybrana and in DejHotnotuPodminy<Subjekt>.

The operator logic is also inverted. For Equal it currently builds an AND over Doklad.Subjekt and Doklad.Subjekt.PravniSubjekt, so a document matches only when both equal the customer. The intended meaning is that either one may match. By De Morgan, NotEqual is the case that needs both parts true: a document is excluded if either field is the customer. So the AND branch should key on NotEqual, and the comment should say so. Equality then falls to the other branch, which probably combines the two with OR; I still need to confirm that.

Tests should pin down four cases. With Equal, a document whose subject differs but whose legal subject is the customer is included. With NotEqual, that same document is excluded. Non-binary criteria stay as the user set them. Nothing changes when the condition is not selected or its value is null.